The generated view-model code for the match-three level slots (and related view models) is full of redundant casts. Deserialized values are re-cast to the type the stream method already returns, and commands are cast to uFrame's ISignal before being registered. This clutters Read and FillCommands and hides the one cast that matters. The wanted outcome is cleaner code that behaves exactly the same.

In Read, each field except State is set by wrapping the stream call in a cast to the type it already has. Active gets a bool cast around DeserializeBool, and LevelId, nStar, Score and Award get an int cast around DeserializeInt. In FillCommands, UpdateLevelSlotView and LevelSelect are each cast to uFrame.MVVM.ISignal before they go into ViewModelCommandInfo. I'm dropping these casts. They add nothing if DeserializeBool and DeserializeInt return bool and int, and if the command properties already convert to ISignal. Both are probably true, but I still need to check the stream interface and the command property types. If either property is declared as something that only reaches ISignal through an explicit conversion, the build will tell me. The cast on State stays, because it turns the stored integer into LevelSlotState and is doing real work. The comment warning that reordering that enum changes saved data also stays.

The same cleanup goes into the sibling view models: the Active and GroupId reads, and the CurrentCategory argument passed to SerializeObject in Write. Runtime behaviour should not change. A save/load round trip that writes a level slot and reads it back should restore Active, LevelId, nStar, Score, Award and State unchanged. A second check should confirm that FillCommands still registers both commands with ParameterType void.